The tilt-control toggle scripts are hard to read and maintain. In sensorcar, the fields that hold the restored tilt state are named levelReached1 and levelReached2, and the handlers that switch tilt on and off are named ress1 and ress2. Nothing in these names says they are about tilt, so they are easy to confuse with level-progress logic. The same names appear in the acceler toggle. I want names that say what each member does, with no change in behaviour, so the next person can follow the on/off persistence without tracing every call.

Today sensorcar reads the PlayerPrefs keys "seton1" and "seton2" in Awake into levelReached1 and levelReached2. Start restores the sprite from those values. It checks the "seton2" value against 2 first and the "seton1" value against 1 second, so On wins if both keys are stored, as the existing comment says. The click path uses the counter say. When say is 1 it calls ress1, which calls vehicleScrip.ac() and shows the on sprite. When say is 2 it calls ress2, which calls vehicleScrip.kapat() and shows the off sprite. None of this is hard to understand. The problem is only that the names suggest level unlocking, not tilt state.

I am renaming and nothing else. The fields become TiltOnSaved and TiltOffSaved, and the methods become TiltOn and TiltOff. I will not rename the PlayerPrefs keys to match. Changing "seton1" and "seton2" would drop the setting players have already saved, and acceler reads the same keys. I also leave the Start ordering and the "missing key reads as 0" behaviour exactly as they are.

The fields are public, so Unity serializes them. Renaming them loses any values set in the inspector, but Awake overwrites them from PlayerPrefs, so that is probably harmless. The methods are private and called only from inside the class, so no other caller needs updating. Still, anything that uses SendMessage with the old names would break, and that needs a look. acceler gets the same renames so the two toggles stay consistent. A test should check three cases: with "seton1" set to 1, Start shows the on sprite; with only "seton2" set to 2, it shows the off sprite; and clicking still calls ac and kapat as before.